A game built on the SDK has no single entry point that hosts its server. Today each game has to wire up ASP.NET Core by hand: the player WebSocket, the RPC endpoint, the platform uplink, logging and the perf probes. It also has to register the platform session client the host uses to check a player's session token. A game author should be able to host their PlatformGameServer subclass with one call from Main, passing the command-line args through, for example to choose the listen URLs.

PlatformGameServer is an abstract base whose lifecycle hooks default to no-ops, but nothing on it starts a host. The hosting pieces are separate. GameServerHost.Map wires the endpoints. SdkLogging.Factory is a static slot that expects a logger factory, and RoomTickDiagnostics.Logger one that expects a logger. PerfCpuProbe and PerfThreadCpuProbe need a logger and a stopping token. The host now also resolves an IPlatformClient to verify session tokens, and its only implementation, PlatformHttpClient, is internal. A game cannot register it itself, so the SDK has to do that registration.

I'll add a public static generic RunAsync<TServer> constrained to PlatformGameServer with new(), so game code just names its server type. It delegates to an internal Build<TServer> that returns the WebApplication without running it. That split lets tests get a configured app and start it under their own control. Build creates the builder from args and registers PlatformHttpClient as a singleton IPlatformClient. After building, it enables WebSockets. It then sets SdkLogging and the room diagnostics logger from the app's ILoggerFactory, and starts both perf probes on a shared "VelbeTec.Sdk.Perf" logger tied to ApplicationStopping, so they stop when the host does. Mapping comes last, after UseWebSockets.

Because the IPlatformClient registration happens before builder.Build(), a test can't override it on the returned app. That's probably fine for now, but it is worth checking what the host tests need. Tests should check that Build maps the WebSocket root and POST /rpc, that IPlatformClient resolves to the HTTP client, and that the static loggers are set once Build returns.